In the Backup-To mode of this main control, the destinations area (DestinationsHost) has nothing to manage destinations with. Users need a list of backup destinations there that they can pick from, and that reflects adds and removals. It should also come up with the current target already selected, so the mode shows where the backup is going and can check whether there is enough space.

The setup routine already ends by calling UpdateStatsAndButtons, and its comment says this comes after the mode path and the destination list are both in place. So I need one place that builds the destination list. I'm adding InitBackupDestinations. It creates a BackupDestinationService and a BackupDestinationEnvironment, and gives the environment the existing _sourceDrivesCallback so destinations can be compared against the source drives. It then builds a BackupDestinationsControl with EstimatedBackupSize set from _MinimumSpaceRequired, subscribes to DestinationSelected, DestinationsChanged and SelectionCleared, sets the control as DestinationsHost.Content, and finally calls PreselectFromTargetPath.

Mode switches can call this more than once, so it returns early when _destinationsControl is already set. Without that guard the handlers would be attached twice and the state would be rebuilt. BackupDestinationEnvironment needs the LibEngine namespace imported. The service name is fully qualified, probably to avoid an ambiguous name. Still to do: declare the fields, write the three handlers and PreselectFromTargetPath, and keep EstimatedBackupSize in step when the required size changes. A test should check that repeated init leaves one control and one set of subscriptions, and that the current target path is preselected.